When a passive multimedia device connects and something goes wrong later in the connect sequence, the connection can be left half-open. The friend manager still counts the device as connected and still has our handlers attached, even though the object never reaches the Connected state. Disconnecting also leaves the interruption and disconnect-notification handlers attached, so after a reconnect those events fire twice. And if an auto-reconnect attempt throws, the object still thinks it is reconnecting. Connect, disconnect and reconnect should leave no leftover subscriptions, device registrations or stale reconnect state behind.

Right now, once the friend manager's connect returns Succeed, the connect path subscribes OnFriendOffline, OnConnectionInterrupted and OnDisconnectNotified. If a later step in the same try block throws, the catch only logs and then calls Disconnect. As the existing comment says, Disconnect does cleanup only if the state had reached a certain point, so a failure before connectState becomes Connected probably skips it. The device stays connected on the friend manager side and all three handlers stay attached. DisconnectCore, even when it runs, detaches only FriendOffline, which is why the comment above the subscription speaks only of FriendOffline.

I'll keep a local flag, set right after the successful connect result. In the catch, if the flag is set and connectState is not Connected, I'll detach all three handlers and call DisconnectDevice myself. I'm not changing Disconnect's state guard to cover this case because it also runs teardown such as RemoveDeviceUser and OnDisconnecting, and those shouldn't fire for a connection that never finished. If the state did reach Connected, the normal Disconnect path handles it, so I skip the extra cleanup to avoid disconnecting twice. DisconnectCore should detach ConnectionInterrupted and DisconnectNotified next to FriendOffline, and the comment should speak of "them". In the auto-reconnect catch, isAutoReconnecting has to be cleared so a later attempt isn't blocked. Whether anything else resets that flag still needs a look.

Tests should check three things. After a failed connect, the device is disconnected and none of the three events reaches the handlers. After connect, disconnect and reconnect, each event reaches the handlers exactly once. After a throwing auto-reconnect, another reconnect can start.